In the lab menu, the quality preview for the beer mix being edited is worked out by briefly putting the edited mix into the game's stored mix and then putting the old one back. The preview should show the edited mix's quality without ever touching the stored mix. The stored mix should only change when the player actually keeps the edits.

Right now `UpdateMix` does four things in a row. It saves `game.vars.bierMix`, assigns the menu's `bierMix` array in its place, and calls `game.BierMixQuality()`, which reads only `vars.bierMix`. Then it restores the saved array. The result is correct, but the swap is a hidden side effect on game state. If anything between the assign and the restore reads the vars, or throws, the menu's unsaved edits leak into the real mix. The cleaner fix is to let the quality calculation take the mix as an argument. `Game` keeps its parameterless `BierMixQuality()` as a wrapper over `vars.bierMix`, so existing callers stay the same. The menu then passes its own array, and the weighting and the `summe == 0` handling stay in one place instead of being copied into the menu.

`OnUpdate` also calls `UpdateMix` every frame. I am dropping that call, so the free-share and quality strings have to be refreshed when the menu opens and after every share change. I still need to check those call sites. A test should check two things: the previewed quality matches the edited mix, and `game.vars.bierMix` is unchanged afterwards.